This renegotiation receivables code no longer builds against the current shared helpers. `UAUInfra` is imported as if it were a namespace, the batch check compares against the old `ResultStatus` enum, and `CalcularDadosCerc` is called with an argument name it may no longer have. The file needs to compile again without changing behaviour. Each contract should still be queried across its CERC month range, and the batch should be marked failed only on a BadRequest.

Right now the file brings in `Talledex.UAU.Helpers.Sistema.UAUInfra` with a plain using, as if it were a namespace. That is how it reaches `ContextoSeguranca.UsuarioUAU`. The other files moving in step import it with `using static`, so `UAUInfra` is probably a type now. I'll switch this file to the same form so those members resolve. The batch result check reads `ResultStatus.BadRequest`. Elsewhere the codebase now uses `StatusReturn` with members such as `Error` and `Sucesso`, so I'll compare against `StatusReturn.BadRequest`. I still need to confirm that this member exists with that casing. The logic stays the same: only a BadRequest turns `sucesso` false, it stays false once set, and other statuses leave it alone.

The second `CalcularDadosCerc` call passes the named argument `isMaxDate: true` to get the end of the range. Probably the parameter is now called `valorPresente`, so I'll use that name. A named argument that doesn't match breaks the build, and a positional argument would hide what the flag means. I still need to check that `valorPresente` really selects the end month, as the existing comment says, since the new name doesn't obviously mean that. If it does, I'll update the comment, which still says `isMaxDate`. Tests should check that the file builds. They should also check that `mesInicialCerc` and `mesFinalCerc` sent to `ConsultarParcelasReceberRenegociacao` are the same as before, and that only a BadRequest marks the batch as failed.